When a re-inspection is filled in from a vehicle's previous inspection, the inspector combo shows the right name at first. After switching tabs the selection no longer holds, so the saved inspector is lost or wrong. The previous inspector should stay selected and be kept.

A previous inspection's inspector arrives as a Usuario that carries only its CodUGC, with Codigo left at 0. The users listed in cmbInspetor are full records. Usuario does not override Equals, so equality falls back to the inherited behaviour, which is probably reference or Codigo based. That means the combo's binding cannot match the partial user to any list item once it reconciles the selected value, which is likely when the tab changes. I want Equals to treat two users as the same when one of them has Codigo 0 and the UGC codes match. When both have a Codigo, it should keep the existing comparison. I'm doing this on the entity rather than patching the form, because anywhere that compares inspectors hits the same mismatch.

GetHashCode has to change along with Equals, and I'll base it on CodUGC, falling back to Codigo. The test should load plate ABC1234 with CI and re-inspection set, and switch to the second tab. It should then assert that the combo still reads "Bruno Alves" and that CI.Inspetor.CodUGC is 9003.